Several local variables in the order repository carry names that misdescribe what they hold, and this makes the order-saving and grade-lookup code harder to read and review. In SaveOrder, the order's values are held in a variable called `order2`. The grade code returned for each sold item is held in an all-caps `GRADEPRODUTO`. Inside FindOrderIds, the single grade code it returns is held in a variable called `orderIds`. I want these renamed so each name says what the value is. SQL, parameters and behaviour should stay exactly as they are, so maintainers stop misreading what the code is doing.

SaveOrder pulls `order.OrderValues` into a local named `order2` and then binds roughly twenty named Oracle parameters from it: id, dates formatted as dd/MM/yyyy, payment method, status, totals, discount, coupon, client IP, the count of `ProductsSold`, and the first transaction id. The name `order2` suggests a second order object, but it is really the `CompleteOrderValues` of the same order. Calling it `orderValues` matches its type and its source property, and the long parameter block reads more clearly with that name.

FindOrderIds is the second source of confusion. It runs a query selecting `GR.GRADEPRODUTO` and assigns each row's value, as text, to a variable named `orderIds`, then returns it. It does not return order ids. It returns one grade product code, and because the loop overwrites the variable on every row, only the last value read survives. The plural name hides that. I'll rename the local to `gradeProduto`, which matches the column it reads and what callers use it for. I'm deliberately leaving the method name FindOrderIds alone. It is public, and renaming it would reach callers I haven't reviewed, so that needs a separate look rather than getting folded into a local cleanup.

The item-saving loop stores the result of FindOrderIds in `GRADEPRODUTO`, in all caps like a constant or a column name. I'll make it `gradeProduto` to follow normal local casing. That also lines it up with the variable inside FindOrderIds, so the value keeps one name from query to parameter. The "0" fallback when the string is null or empty stays exactly as it is.

The edge cases all belong to the existing behaviour, and the rename must not touch them. `HasPayment` still has to be non-null or the Equals call throws. `ProductsSold` still has to be non-null for the Length read. The coupon discount is bound only when `DiscountCoupon` has content. The transaction id is guarded against a null or empty array. Because the SQL uses BindByName, the parameter name strings like "codigoPedido" and "qtd_itens" are what the database sees, and I must leave every one of them alone. Only the C# identifiers change. The same goes for the SQL text and the `:DESCRICAO`-style placeholders.

Nothing outside this file depends on these locals, since all three are method-scoped. The same kind of cleanup fits a few nearby spots I'm handling alongside this one. In ProductVariation.NewProduct, `enhancedProductStock` becomes `stock`. The FormatSize helper's parameter is misleadingly named `stock`, and it becomes `size`. In the order list handler, `controlObtains` and `interval` become `firstPage` and `pages`. None of these changes alter logic.

Testing should confirm that behaviour is identical. For SaveOrder, a test can capture the bound parameters for a sample order, for example one with a coupon, one transaction and `HasPayment` of "1", and assert the same names and values as before. For FindOrderIds, the checks are that it returns null when no rows match and the last row's GRADEPRODUTO when several do. For the item insert, the check is that "0" is bound when the lookup yields null or an empty string. Beyond that, a clean compile is the main guarantee that no reference was missed.